One test asserts the 9 percent brightness frame sum and then goes on to switch the test pattern type to Patterns and CorrectionPreview and change the data mode. That tail covers ground that belongs to the data mode and correction tests. I want this test to stop after the brightness check, so its scope stays focused.

After the stored data check at 9 percent brightness, the test keeps going. It sets video.TestPatternType to Patterns and asserts that a frame with "1600 bytes" comes back. It then calls SetDataMode to RAW with BIT16 through Between, switches to CorrectionPreview, and asserts a "3200 bytes" frame. None of that concerns brightness. It makes the test depend on data-mode and correction behaviour, so a failure there would show up under the wrong test name. The test also ends with the device left in RAW/BIT16 and CorrectionPreview.

I'll drop that tail and leave a short comment saying Patterns and CorrectionPreview are handled by the data mode and correction tests. The alternative is to move the assertions into those tests. I still need to check that those tests really exercise the 1600/3200 byte frame sizes, because otherwise that coverage is lost. The brightness assertion and the finally block stay as they are. I should also check whether the finally block's cleanup assumed the data mode had been changed.